Several methods in the Views code store a computed value in a throwaway local, such as `result`, `flag`, `brush` or `text`, and then immediately return it. This adds noise without adding meaning. These should return the expression directly, so the code reads more cleanly while behaving exactly the same.

In this file, `GetSelectedRouteKeys` builds a list from `NetworkBrowser.GetSelectedRoutes()` by mapping each entry through `RouteKey.Of`. `GetProjectDirectory` returns null when `CurrentFilePath` is null or empty, and otherwise returns the directory from `System.IO.Path.GetDirectoryName`. Both put the value into a local named `result` and return it on the next line. The local carries no name worth keeping and is read only once, so I return each expression directly. The same pattern appears in the other Views files, in converters, the gradient brush helpers and the zone helpers, so I fold those in the same way to keep the cleanup consistent.

The semantics do not change. Each expression is still evaluated once, in the same order. The null branch in `GetProjectDirectory` is untouched, and the stray blank line at the top of that method stays. No callers change. I won't add new tests for a pure inline. The existing tests, if any, around the selected route keys and the project directory for a null or empty path should still pass unchanged.